The kiosk API's configuration screens do not really check who is changing them. Saving the database configuration passes as long as either the user or the password field has something in it. Saving and testing the e-mail settings asks for no admin credentials at all. Reading the database and e-mail configuration also returns the stored passwords to the client. Both save operations should succeed only when the admin user and password match the stored admin values, and the read operations should stop returning the database and e-mail passwords.

Today the database-config POST rejects a request only when both `Autenticacao.Usuario` and `Autenticacao.Senha` are blank. The `&&` means one filled field lets it through, and the values are never compared to anything. If `Autenticacao` itself is null, the property access throws. That probably ends in the surrounding catch instead of the clean "Usuário e/ou senha incorreto!" response. The e-mail POST goes straight to `Email.EnviarEmail` and saving with no credential check. `RetornarConfiguracaoBancoDados` and `RetornarConfiguracaoEmail` include `AppConfig.SenhaBancoDados` and `AppConfig.SenhaEmail` in the keys they read back, so the stored passwords reach the client.

The admin user and password already live in config under `AppConfig.UsuarioAdmin` and `AppConfig.SenhaAdmin`, written by `SalvarCredencialAdmin`. The natural check reads those two with `Config.RetornaValorConfig`. I pass the same second argument the existing calls use. What "wpewebapp" stands for is unclear, but I keep it consistent. The check compares exact equality against the request. Two endpoints need it, so I put it in one private static helper instead of duplicating the condition. It returns false when the authentication object is null, and false when either stored value is null or empty. The second matters: if no admin credential has been configured yet, an empty user and password in the request must not match empty stored values.

The database endpoint keeps its existing literal error message. The e-mail endpoint returns `ResourceMensagens.CredencialIncorreta`. I still need to confirm that resource key exists, and add it if not. The e-mail view model, `ConfiguracaoEmailVM`, has no place to carry credentials. It needs an `Autenticacao` property of type `AutenticacaoConfiguracaoApiVM`, so clients send the same shape they already use for the database form. The front end that posts the e-mail form will have to start sending it. For the reads, I drop `SenhaBancoDados` and `SenhaEmail` from the key arrays rather than blanking them afterwards, so they never leave config.

One thing to watch: the admin flow that writes the admin credential must still work the first time, before any admin values exist. I should check that path doesn't go through this helper. Also, a client that re-posts the read-back form will now send an empty password. Whether the save keeps the stored password or overwrites it with blank needs a look in `SalvarConfiguracaoBancoDados` and the e-mail save.

Tests should first seed `UsuarioAdmin` and `SenhaAdmin` via `Config.SalvarValorConfig`. Then they should show that:
- a database POST with the right user but a wrong password returns `Ok` false;
- an e-mail POST without `Autenticacao` returns `Ok` false and sends no message;
- valid admin credentials still save, and still send the test mail to the local SMTP sink;
- the read endpoints return no `SenhaBancoDados` or `SenhaEmail` entries.